The readers and writers compare the "exist" flag on the background image, the sound, and the face and adorn attributes against a hard-coded "1". The same magic literal sits in several files. I want the check to use one named value that lives with the other XML names in XMLWriter, so the format's meaning is stated in one place and the spots can't drift apart.

Right now this file decides whether to read the background image bytes by checking "1".Equals(info.bgImage.exist). It decides whether to copy the sound file to a ".mp3" copy by checking "1".Equals(info.sound.exist). Other files make the same check, for example on the face and adorn nodes' ATTR_EXIST attribute. XMLWriter already owns the tag and attribute names (TAG_FACE, TAG_ADORN, ATTR_EXIST), so the value that means "present" belongs there too, as EXIST_YES. I'll make every comparison go through that constant.

The constant has to equal "1" exactly, so that files already saved with exist="1" still read the same way and nothing changes in behavior. I'm keeping the Equals call with the constant first, so a null exist value still just means "absent". The face.id and adorn.id assignments to "1" are a separate field and I'm leaving them alone. A test should round-trip a file with and without a background image and sound, and check that the image loads and the sound is copied only when the flag is set.